The spell checker underlines unknown words in the wrong place. A misspelled word later in a document gets its mark near the start of the text instead of under the word itself, and the marks don't use the indicator the editor is meant to use for spelling. Running the check again doesn't clear stale marks properly. Each unknown word should be underlined exactly where it appears, in the intended spelling style. Marks from earlier runs should go away once a word is fixed or ignored, so the underlines can be trusted.

Right now the check runs the regex over the editor text and walks each match. Before each match it clears indicator 2 over the gap between the last flagged word and this one. It splits the match into words, and for any word of more than one character that is in neither wordsList nor the record's IgnoreList, it computes start as index plus m.Value.IndexOf(s), then sets indicator 2 on [start, end). The problem is that index is declared as 0 and, as far as I can tell, never tracks the match's position in the document. So start is only an offset inside the match, and every underline collapses toward the beginning of the text. The match already carries its absolute offset in m.Index, and using that is simpler and less fragile than keeping a separate counter in step by hand.

I also want the marks on indicator 1. That is probably the indicator set up as the spelling underline in the editor's configuration, though that setup still needs a look. Indicator 2 is probably not styled that way, or it is used for something else. The number has to change in all three places together: the clear before each match, the SetIndicator on the word, and the final clear after the loop. If any one is left on 2, some old marks would not be cleared. The comments naming the indicator should match too.

Some edge cases stay as they are. The quote trimming that bumps start still applies after the offset fix. IndexOf(s) still finds the first occurrence inside the match, so a repeated word within one match maps to its first spot. A test should put a misspelled word after several correct ones and check the indicator range covers exactly that word. It should then fix the word, rerun, and check the indicator is gone.